Under Mono, a table layout panel reports a preferred width that leaves out controls spanning two or more columns. When it auto-sizes, those controls get clipped or squeezed. The panel's preferred size should be wide enough to fully show every visible spanning control.

The panel class currently inherits GetPreferredSize from the base TableLayoutPanel. On Mono, that width only counts controls that sit in a single column. A label or button with a column span of 2 or more does not widen the result, so a parent that sizes itself from the panel cuts the control off. I don't want to reimplement the whole layout. I keep the base result and only raise its width where a spanning control needs more space. For each visible control with GetColumnSpan of at least 2 and a non-negative column, I add the widths from GetColumnWidths for the columns before it, plus Padding.Left. To that I add the control's margin, its own PreferredSize width and Padding.Right. The size is the larger of this and the base width.

There are a few edge cases. Hidden controls are skipped. Controls with no assigned cell report a column of -1 and are skipped too. The loop is bounded by widths.Length, so a column index past the array doesn't throw. This only adds width, never removes it, so behaviour on .NET should stay the same when the base is already correct. Height is not touched, which is probably a separate concern. A test should check the following: a two-column panel with a wide control spanning both columns reports a width of at least the padding plus the margin plus that control's preferred width. A hidden spanning control must not change the result.